When the UI runs in a non-invariant culture, our user exceptions are meant to carry two texts: the localized message for the user and an invariant (neutral-language) message for logs and support. Today the invariant text comes out in the user's language too, so InvariantMessage just duplicates the localized message. Support staff then get logs they can't read, and errors can't be grouped by text across locales. Whenever InvariantMessage is filled in, it should hold the neutral-resource string for the same key, in every exception factory across the client and plugin projects.

Each factory method in this class follows one shape. It builds the exception with a code, a ResourceKey and resource names. Then, if UserExceptions.Widget.Culture is not the invariant UI culture, it fills InvariantMessage from UserExceptions.Widget.ResourceManager.GetString(key). Last, it returns AddMetadata(). The comments around these calls already stress that the literal key must match the property read for the message, or the two texts describe different errors. The key isn't the problem. The problem is which culture the lookup uses.

The single-argument ResourceManager.GetString(name) resolves against the current thread's UI culture. The branch only runs when the culture isn't invariant, so the lookup picks the same satellite resources as the user-facing message. The result is that InvariantMessage is always the localized string, which defeats the point of the field. This also means the culture check and the lookup disagree: the branch exists because the culture is non-invariant, and then the lookup uses that same non-invariant culture.

The smallest correct fix is the overload GetString(name, CultureInfo) with CultureInfo.InvariantCulture. That resolves to the neutral resources without touching any shared state. I could also switch CurrentUICulture, or the resource class's Culture property, around the call and restore it afterwards, but that mutates thread or static state inside what should be a pure factory, and it can race with other code reading the culture. I'm also not moving these calls into a shared helper. The pattern is repeated across dozens of methods here and in the Page, PagePart, Presto and MailChimp exception classes. Changing the argument in place keeps each method's shape, keeps the literal key next to its property as the comments ask, and makes the change easy to audit.

The condition stays as it is. Under the invariant culture InvariantMessage is still left unset, and callers must still cope with that, as one of the PagePart comments notes. AddMetadata still runs last, so whatever it records now includes the neutral text rather than a localized copy. A misspelt key still makes GetString return null, and the invariant lookup doesn't change that. One thing needs a look: whether the assemblies declare a NeutralResourcesLanguage with satellite fallback. If they do, the invariant lookup might not land on the main-assembly strings I expect. I should also check how IsInvariantUICulture treats a null Culture, because the designer classes' Culture is probably null by default. If it reports a null Culture as non-invariant, this branch runs in that case too, which seems fine now that the lookup no longer depends on the current culture.

Every sibling file uses the same pattern: this Widget class and the Page, PagePart, Presto and MailChimp classes, plus probably further exception classes elsewhere. All of them need the same argument added, or the logs will mix localized and neutral texts. After the change I'll search the solution for remaining single-argument GetString calls assigned to InvariantMessage to be sure none are missed.

A test should set CurrentUICulture to a culture that has satellite resources, for example Polish, and call a few factories from different classes. It should assert that InvariantMessage equals the neutral resource value for the key and differs from the localized Message. A second case under the invariant culture should assert that InvariantMessage stays unset. Both should restore the thread culture afterwards so they don't leak into other tests.